Several UI tests build small hand-made GUI scenes instead of exercising the real game, so they prove little about what players see. Tests should drive the actual game scenes. The slider-and-dynamic-pad test depends on a synthetic scene and should be dropped along with its builder.

Today SliderAndDynamicPadFollowTheFinger calls Scenes.StartGuiScene(Scenes.SliderAndDpad). That builder makes a lone 400-wide DragSlider with knob, min and max children, plus a DynamicDpad. The test then checks slider values and the pad's Axes through raw touches. Nothing in the shipped game is built that way, so the test checks a fixture rather than the game. The same scaffolding feeds other tests: the dimmer-and-button test and the square camera test. Those are being moved onto StartGame and Program.Tap with real named buttons. Once they move, StartGuiScene, SliderAndDpad and IdleGameManager have no callers, and this test is the last user of SliderAndDpad.

I could rewrite this test against a real slider in the game. But I don't know yet which vehicle HUD exposes a DragSlider and a DynamicDpad, or where they sit. The helicopter's pads are changing too. So for now I remove the test outright rather than keep the fixture alive for it. Pad and slider behaviour probably still needs coverage through a real level later, so that needs a look. Apart from the removal, the gamepad test after it is unaffected.